When the OEM ini file exists but has no OEMNAME section or no OEMREGISTRYNAME key, the registry root becomes "NONE" and not the default "solidworks". The lookup then goes to the wrong place. A missing entry should leave the default root in place.

Right now, when sIniFile exists, GetPrivateProfileString reads OEMREGISTRYNAME from the OEMNAME section and falls back to "NONE" if either is missing. The code after it ignores names of three characters or fewer and keeps the default root "solidworks". "NONE" has four characters, so it passes that check and is taken as the OEM root name. That is the bug: an ini file without the entry behaves like one that names an OEM called NONE.

The smallest fix is to change the fallback to an empty string. An empty oemName fails the length check, so the default stays. I could special-case "NONE" in the comparison instead, but that would also reject a real OEM that happens to be called NONE, and it would leave a magic sentinel in the code. The comment above the call has to be updated to match. A test should pin down three cases: an ini with no OEMNAME section, an ini with the section but no key, and an ini with a valid name longer than three characters. The first two should keep "solidworks" and the third should use the name.